OCR reports its native ONNX Runtime as missing on Linux, even when the library ships next to the program. It only recognises the Windows x64 file and folder. Detection should also work on Linux and on other processor architectures, so that bundled OCR is reported correctly and can be used there.

Today HasNativeRuntime only checks for onnxruntime.dll. It looks in AppContext.BaseDirectory and then in runtimes\win-x64\native. On Linux the library is named libonnxruntime.so, and on arm64 the native folder has a different runtime identifier. So the check returns false there even when the library is present, and the engine status probably shows OCR as unavailable. The new PDF OCR path would also be blocked.

I will pick the file name from OperatingSystem.IsWindows(). I will build the runtime identifier from the same test plus RuntimeInformation.ProcessArchitecture lowercased, which gives names like "x64" and "arm64". That covers more cases than a hard-coded list of paths. Any non-Windows system is treated as Linux, so macOS, with its different library name and runtime identifier, still won't be found. That is acceptable for now. The doc comment needs updating to match. A test should pin down that on Linux a libonnxruntime.so is detected both in the base directory and under runtimes/linux-<arch>/native, and that the Windows behaviour is unchanged.